LogarithmicSpiralRadiuses accepts a radius of exactly zero, even though its error messages say each radius must be strictly positive. A zero radius cannot define a logarithmic spiral. It should be rejected up front with the existing clear message, not let through to produce bad geometry.

Right now LogarithmicSpiralRadiuses checks radius1 and radius2 with `< 0`, so zero passes. Its own message reads "must be strictly positive", and the SpiralAngle check beside it already uses `<= 0`. A logarithmic spiral never reaches radius zero. Letting zero through means the later curve construction probably works with a degenerate value, for example a log or ratio involving zero, instead of failing with a clear message. The fix is to make both radius checks `<= 0`, which matches the wording and the angle check. Changing the message to "non-negative" would be wrong, because zero is invalid geometry.

The equality check using Double.Epsilon stays as it is. A test should pin down that radius1 = 0 and radius2 = 0 each throw with the matching message, that negative values still throw, and that small positive distinct radii still produce a curve.